The editor code is full of casts that add nothing, such as casting Component to TextPresenter just to read Text, or wrapping values already of the right type. They clutter the code and hide the actual types. Remove the unneeded casts without changing behaviour.

In this presenter, both the value getter and the setter cast Component to TextPresenter before reading its Text StringExpression. If Component's declared type already exposes Text, the cast is redundant. It only adds a runtime check that cannot fail. I plan to read Component.Text directly and leave the rest alone: the null check, the DataScope branch, the CanSetValue guard and the RunUndoableAction path. The same cleanup covers the other editor files, such as string casts on property names, the NStructure cast, the ViewModel cast on DesignSurface and int casts on PaperSizeRawKind.

Before dropping each cast, I have to confirm that the declared type really exposes the member. The risky case is a base property hidden with new, because then the call would bind to a different member. The nearby comment about the InvalidCastException for RichTextPresenter describes the cast, so it still needs a look. A test should check that reading and writing text behaves the same: a null expression gives no value and drops the write, and an accepted write can still be undone.